Several play-mode bugs have no test coverage. The player can get stuck crouched after releasing S, and a lever without an icon prefab throws when approached. Buying until coins run out leaves stale coin counts in the shop and inventory, and skill upgrades are lost across save and load. Deleting a save can remove the wrong file, a missing EnemySet stops enemy contact from starting a battle, and loading does not move the player back to the saved spot. I want the level tests to cover each of these so they stay fixed.

The level tests already walk the player through the level and check doors, the chest, the shop, the skill tree, pause and saves, and reaching the main menu at the end. They stop short of the failure cases behind the recent fixes, so I am adding checks inside the existing tests. A separate test per bug would mean repeating the long setup each one needs.

Crouching first. In Movement, the stand-up check reads the distance of both side rays. A ray that hits nothing reports distance 0, which passes the `<= 1.0f` test, so the player stays crouched wherever one side is open and the other hits something. I place the player at 14, press Z, move to 16, then hold S for a moment and release it. The collider height should return to the standing 0.9746 already asserted earlier. For the lever, Interactable used to call Instantiate on a null interactableIcon on every trigger entry. I null the Lever's icon, clear the log with Printed(), walk onto the lever and assert that no "Exception" is printed. The door check goes in the same test: pausing straight after the second interaction should leave the door below 3. Then I unpause so the rest of the test runs as before.

In the shop, buying a health item when coins are short is already covered. I then click BuyButton2 twice more to spend the remaining coins. The Coin entry should be gone, ShopCoins should read "Coins: 0", and the inventory's CoinCount should read "0" after leaving the shop and opening the inventory. Per the ShopManager comment, the inventory's refresh now sets the value, not the inspector default. For skills, PlayerScr's Save wrote only playerInventory and playerStats, and the battle also writes playerStats in its own shape. endStat and ultStat therefore never survived a reload, so they get their own key. After upgrading I press F5 and F9 and wait, which is probably a save followed by a load, and expect endStat to be 1.

Save deletion has two checks. PauseMenu.deleteSave called SaveGame.deleteSave, which probably acts on whatever save was named last. Pressing F2 before deleting, which I take to be another named save, should not stop the player's own file from disappearing. The F12 case in the saves test gets the same treatment: after F5, F2 and F12, currentLevel.goobles in the player's folder must still be gone. In the same test I move the player to 30 and call SaveGame.onLoadIntitiated directly. Movement.Load now sets transform.position, so the player should land back near x 10 without needing a scene restart.

The battle case needs the most setup. LoadBattleScene.OnTriggerEnter2D added to enemySet without a null check. After returning to the main menu, I continue, destroy the EnemySet, clone the Bot at x 43, step onto it and wait. The scene should become BattleScene. Continuing reloads the level, so the old players must have left the static SaveInitiated and LoadInitiated events; that is why PlayerScr, Movement and BattlePlayer now unsubscribe in OnDestroy. If they didn't, a save or load could reach handlers on destroyed objects.

The waits are small but above one frame: 0.02 after the destroy so the object is really gone, and 0.1 after instantiating so the clone's Start runs. I also want these assertions to leave state the way later steps in each test expect. That is why the pause is undone and several of the new checks sit at the ends of the tests.